Clearing the command queue while an ID Authentication (GTIDA) write-all is running does not fully cancel it. The next batch, such as writing all FFC settings, can then be counted against the old ID Authentication run and show a stray extra message box. Clearing the queue should cancel the batch completely, and the next batch should report only its own result.

The queue-clear routine resets iExecutiveCommandCounter, empties dicCommands and Queue_ATCs, and unsubscribes five batch handlers from OnExecuteATCommand: read-all, execute-all, GTGEO, GTIOB and GTFFC. MainForm_OnExecuteGTIDAAllCommand is not among them. If a GTIDA batch is cleared, its handler probably stays attached and reacts to the responses of the next batch, so a GTFFC write can pop a second message. The existing pattern is to unsubscribe every batch handler unconditionally, because removing one that isn't attached does nothing. I'll add the GTIDA handler to that list and change the comment to say six. That keeps all the cleanup in one place, instead of making each handler check for stale state.

The test harness only keeps LastMessage, which would hide an extra earlier box. So the session should record every message box text in a list. The test opens GTIDA, clicks btnExecuteCmd, clears the queue, then runs the GTFFC write-all. It checks that the success text is right and that exactly one message was shown.